Command classes give their command code to the base class in mixed ways. Some cast the CommandTypes value to byte and others pass bare numbers such as 92, 90, 84, 25 and 26. That lets a code drift from its enum entry without anyone noticing. Every command should name its code through CommandTypes directly, and the codes sent on the wire must stay the same.

CargaMesasPlanoRequest and CargaMesasPlanoResponse currently pass (byte)CommandTypes.CargaMesasPlanoRequest/Response to the base constructor. Sibling classes either do the same cast or pass literals: CargaStockOutResponse uses 92, CargaServiciosResponse 90, ActualizarPlano_BDResponse 84, and CargaComboCuRequest/Response 25 and 26. Both patterns reduce the code to an untyped number at the call site, so the compiler cannot catch a wrong literal or a mismatched enum member. I want the base class to take a CommandTypes value, with every command passing the enum member itself. The byte conversion then lives in one place. Keeping the casts and only replacing the literals would still leave that conversion repeated in every class.

The wire format must not change. I still need to confirm that each enum member I substitute for a literal has exactly that value (CargaStockOutResponse 92, CargaServiciosResponse 90, ActualizarPlano_BDResponse 84, CargaComboCuRequest 25, CargaComboCuResponse 26). I also need to confirm the enum's values fit in a byte. These constructors double as Newtonsoft deserialization constructors, so the parameter names stay as they are. A test should build each command and check that its code equals the previous number. It should also check that a JSON round trip keeps both the code and the payload.